The out-bill edit test only covers editing through UpdateOutBill on an unapproved bill. It does not check two other paths. The first is editing the same bill through the draw (requisition) form's own update. The second is editing a bill that is already approved while "approve at once" is switched on (parameter 30502010/1 = 0). Both paths move stock, and a quiet mismatch there would corrupt inventory figures. The test should pin down the stock and detail results for both.

The existing test builds an out-bill against an inbound line. It edits the bill with UpdateOutBill, checks that a bad edit is rejected with -902, and checks that a good edit leaves the detail Amount at 3. The four-value Stock tuple for the material and batch reads 10, 3, 20, 2 at that point. It then resets 30502010/1. The draw form goes through updateDrawOut, a separate entry point with its own line format. That format has a different price/remark shape from UpdateOutBill's and no handler field. I want the test to show that it adjusts the pending quantity the same way. After updateDrawOut sets the amount to 2, I expect the detail Amount to be 2 and Stock to read 10, 2, 20, 2. Only the second figure, probably the reserved or pending out quantity, moves.

The riskier case is an approved bill. With 30502010/1 set to 0, I approve through OutBillCheck. Stock should become 8, 0, 16, 2: two units and their value leave, and nothing stays pending. Then I edit the approved bill to 3 units at 6 with UpdateOutBill. The old 2 units must go back before the new 3 go out, so the expected result is 7, 0, 14, 2, not a double deduction. IsBillCheck must still report the bill as approved afterwards, because the edit re-approves it.

I'll extend this test rather than write a new one, since it already has the bill, stock house and inbound line set up. The existing trailing SetParam reset still restores the parameter. If any of these figures come out differently, the service methods need a look. I'm not changing expectations to fit them.